When an inventory is opened and an organisation is picked, the product lines are meant to be filled from the current balance. If more than one product has stock, the inventory does not end up with exactly one line per product. It should list each product that has stock once, so counts and totals are complete.

Today the fill that runs when cbxOrg is chosen in WorkInventory probably handles a single balance row correctly. The existing test only gives one product stock (SVOISTVAPRODUCT_ID 2, KOL 5), and it only checks that product's line, looking it up with Select(...).Single(). That test cannot tell whether other products get lines, though Single() would already fail if product 2's line were duplicated. I still need to look at how the fill walks the balance result, whether it stops early, overwrites one row, or appends again on each selection, before I decide where the fix goes. Whatever the cause, the fix should make the fill add one INVENTORYPRODUCT row for each product in the balance and nothing more.

To pin this down, I extend the receipt in the test with a second product line: product 1, quantity 2, price 50. The existing checks on product 2 (KOL 5, SUMMA 400) stay as they are, so the per-line values must not regress. I then assert that the dataset holds exactly two INVENTORYPRODUCT rows. That catches both a missing second product and duplicated lines.